In the gacha fly-ball sequence, a pull that includes a pair rider shows only one ball. The second rider's ball is never created, and the first ball's appearance gets overwritten by the pair's rarity. The pair should show as its own second ball, styled by its own rarity.

In `setup`, when a pair rider exists, its rarity is appended to `m_rarityList`. The block marked for the second ball then calls `changeSeq` on `m_ballList[0]`, which is the first ball. So no second ball is ever built. The first ball's sequence is also replaced: 0 if `m_rarityList[1] == 1`, otherwise `m_rarityList[1] - 2`. The visible result is one ball showing the wrong rarity.

The fix is to construct a new `GachaFlyBallSingleObj` for the pair and leave the first ball alone. I'll set it up at `getBallsPos(1) * 80` with index 1, apply the same rarity-to-sequence mapping to it, parent it to `this`, and add it to `m_ballList` so it is updated and drawn with the others. I'm assuming the first ball was set up the same way with index 0, so that should be confirmed. A test should check that a pair pull gives two entries in `m_ballList`, that the first ball keeps its own sequence, and that the second ball's sequence follows the mapping for both rarity 1 and higher rarities.